In TownObjectIcon, the parameter of SetTownObject is called `obj`. The name is vague in a method that also deals with `_ownerObject`, `_clickObject` and the building's gameObject, so the method is harder to read than it needs to be. The parameter should get a descriptive name that says it is the town object. Behaviour must stay exactly the same. This fits a wider cleanup of unclear local names in the town UI code.

SetTownObject(TownObject obj) first runs its m_Suo handling. It then returns early if the argument or its `_info` is null, and otherwise sets `_isUpdate`. After that it copies `_info` and stores the argument in `_ownerObject`. Finally it finds the GUI camera and projects the building's transform position through the viewport to place `_clickObject`. Inside that body, `obj` sits next to `_ownerObject`, `_clickObject` and `gameObject`, and it is easy to lose track of which object is the building. I'm renaming the parameter to `townObject`, which matches its type and what it means.

This is a rename only. I'll change every use of the parameter: the null/_info guard, the two assignments and the WorldToViewportPoint call. I won't touch the fields or the control flow. C# call sites pass the argument by position, so callers probably need no change. A quick search for a named argument `obj:` in any caller is still worth doing. I should also check that no local or field called `townObject` already exists in the class, so nothing is shadowed. No new tests are needed beyond confirming the project compiles and icons still place over their buildings.